Several variable and helper names in the ColorMatch designer and generator code misdescribe what they hold, for example a loop index called `loop` and a divisor finder called "multiples". Rename them so the code reads correctly, keeping behaviour exactly as it is.

In this colour-distance check, the outer loop walks `sortedColors`, and an inner do/while compares each colour with the ones after it. It stops once the red difference reaches `threshold` or the list runs out. The inner cursor is called `loop`, which says nothing about its job: it is the index of the colour being compared against `prevColor`. I'll rename it `compareIndex` everywhere it appears: where it starts at i + 1, in the index lookup, in the increment, and in the while bound against `sortedColors.Count()`. The logic, the early `return false`, and the threshold test all stay exactly as they are.

This is part of a wider naming pass. `FindMultiples` actually returns divisors, so it becomes `FindDivisors`. `idGenerated` becomes `colorIndex`. `tMax` becomes `maxWidth`. The hex generator's `numX` and `numY` are swapped relative to the lists they index, so they become `xIntervalIndex` and `yIntervalIndex`. No behaviour changes, so existing tests should still pass, and a build should confirm that every reference was renamed.